The face tattoo patch for PawnGraphicSet.ResolveAllGraphics holds the pawn's favorite color in a variable named `color2`. That name says nothing about what it holds. The Harmony patch classes also begin with leftover comments that only repeat the patched type ("// Verse.PawnGraphicSet", "// Verse.Pawn"). This is a cleanup for readability. Rendering must not change.

Inside the tattoo branch, the code builds `color` from the skin color at 80% alpha. It then builds `color2` from `story.favoriteColor.Value`, also at 80% alpha. Only `color2` goes into `GraphicDatabase.Get<Graphic_Multi>`, and it fills both color slots, with the head type's graphic path as the mask. A reader has to trace `color2` to see it is the favorite color. I'll rename it `favoriteColor` to match its source and the existing comment.

I'm leaving `color` alone, even though it seems unused in this branch. Removing it is a separate decision, and I'd want to check first whether anything relies on it. The comment above each HarmonyPatch attribute is redundant, because `typeof(PawnGraphicSet)` and `typeof(Pawn)` already name the target. I'll drop it in this file and in the WorkTypeIsDisabled patch. No behavior changes, so no new test is needed. A build plus a quick in-game check that tattoos still show the favorite color over the head mask is enough.